When a mail's attachment is taken, the mail disappears from the list, but the mail count label still shows the old number. It should drop by one immediately so the count matches what the player sees. A test should confirm the lowered count after taking.

In the attachment-taking path, the received mail is removed from DataManager's mails. Then updateList and setSelectedMail(null) run. Only after that is mailCountOnServer decremented. The count label is probably drawn from mailCountOnServer during updateList. If so, it is redrawn while the old total is still in place and keeps showing one too many until something refreshes it. The simplest fix is to decrement mailCountOnServer before updateList and setSelectedMail. That way the refresh already sees the lowered total. A separate label update just for this path would be easy to forget elsewhere. The comment about avoiding a full reload on the next fetch still holds. requestNextData(1) still runs after the decrement, and so does the refundable check.

In the mail test, I add a check right after the ReadMailAndGetAttachment call. The check asserts that __UI_Label_MailCount reads "1" before the item pop-up is closed. I'll also note in the test's comment that the count goes down.